Three private fields in SquadSelectionUI have misspelled names: the TargetScore reference is called "targer…" and the two swap indices are called "firt…" and "lase…". Because of this, the squad-swap and target-score code is harder to read and search than it should be. Anyone grepping for "first", "last" or "target" misses these fields, and every reviewer has to stop and work out what the names mean. I want the fields to have correctly spelled names, with no change to behaviour. Swapping two players and computing the target score should work exactly as they do now.

SquadSelectionUI holds a TargetScore reference in targerScoreScript and two indices, firtSelectIndex and laseSelectIndex. Awake fills the reference with FindObjectOfType and sets both indices to 0. The toggle handler stores the current index into firtSelectIndex when activeToggleCount is 1 and into laseSelectIndex when it is 2. The swap routine uses those two indices to take two players from currentTeamPlayersList and exchange them with Insert/RemoveAt pairs. Later, SquadManager.targetScore is computed from targerScoreScript.GetTargetScore with the squad manager's divider, min and max targets.

Nothing is broken functionally. The problem is only the typos, and they matter because the swap logic reads as "first" and "last" selected players. The misspellings hide that intent and make searches fail. The fix I plan is a straight rename: targerScoreScript becomes targetScoreScript, firtSelectIndex becomes firstSelectIndex, and laseSelectIndex becomes lastSelectIndex.

I could rename the indices to something like swapIndexA and swapIndexB, since the second one is really the second selection rather than anything "last". But the local variables in the swap routine are already named firstPlayer and lastPlayer. Keeping first/last stays consistent with the code around it and keeps the change minimal. I am also not touching other oddities in the file, such as MeterPosIntialValueDeclartion. That one is a method name, and it may be referenced elsewhere or through Unity inspector events, so it deserves its own check instead of being swept into this change.

All three fields are private, so the only references should be inside this class. The declarations need to change, along with every use in Awake, the toggle handler, the swap routine and the target-score computation. Because they are private and not marked as serialized, Unity should not have serialized them, so renaming them should not lose scene or prefab data. I would still confirm there is no SerializeField attribute on them and that no reflection or SendMessage code looks them up by string.

The edge cases all stay as they are. The swap is still guarded by an early return before it reads the indices. The Insert/RemoveAt pairs keep the list length unchanged. The indices still default to 0 both in their declarations and in Awake. The bowling-card reduction and format scaling still apply to the result of GetTargetScore in the same order. The swap has a subtle dependency: firstSelectIndex is written before lastSelectIndex is inserted at. That ordering is untouched by the rename, so whatever behaviour it has now, it keeps.

For verification, compiling is the main check, since any missed reference becomes a compile error. A play-mode test should select two player toggles, trigger the swap, and assert that the two entries in currentTeamPlayersList have traded places while the list length stays the same. A second test should confirm that SquadManager.targetScore after saving matches what it was before the rename for a given divider, min and max, with and without the bowling card applied.